When a process graph is loaded and saved again, the edge drawn from Start to a task can lose its source. A published process then never routes a new request to that task, here the review step. Every drawn edge should keep its source, so that requests of the published process reach the right approver.

When the service builds mxCell edges for the graph, it picks the source with t.SourceParentTaskID ?? t.SourceTaskID. I suspect SourceParentTaskID is often stored as an empty string rather than null. If so, the null-coalescing never falls back and the edge comes out with an empty source. The editor then probably sends that sourceless edge back on save, and the Start-to-review transition is lost. I'll switch the choice to string.IsNullOrEmpty, so an empty parent ID falls back to SourceTaskID the same way a null one does. Cleaning the stored values to null would also work, but other code that reads transitions would need checking, and this fix is local to the place where the edges are built.

The existing graph test already checks the count and end transitions. I'll add three things to it. First, an assertion that review has a transition whose SourceTaskID is start.SID. Second, I'll publish the process through processes/detail/save with PublishStatus set to Production and apply_instance set to false, then start an instance with Engine.Start. Third, an assertion that the instance's recipient tasks include the review task assigned to the approver. That covers the end-to-end effect users actually notice, not only the stored transition.